The background wind sits at one fixed strength, so its sound and tint stay constant while the actual gusts come and go. It should swell and fade with each gust and fall quiet between them. That way the player can hear and see when the wind is about to push.

Today the WindAmbience object gets an AreaEffector2D whose forceMagnitude is fixed at 400. The handler that derives the sound and background tint from that force therefore keeps the AudioSource always playing at volume 0.4, and the WindBackground alpha always at 0.4. Nothing ties it to the gusts' waitTime and pushTime. The simplest fix seems to be making the force itself vary over time, not adding gust awareness to the handler. I plan to give the object an Animator whose looping clip writes forceMagnitude: a short calm lead-in, then a sine rise and fall to a peak of 800 across each push, held at 0 for the rest of each cycle. The sound and tint probably follow for free, though the handler's stop-at-zero behaviour still needs a look.

The test should first check that the sound is silent. It then waits until the wind's blowing flag is set and runs into the middle of the push. There it should check that the sound is playing and that the volume is above 0.5, not an exact value, since the point sampled on the curve depends on frame timing. It should also check that the background alpha still matches the volume.